In the background worker's dispatch method, the local holding the operation kind taken from the worker argument is named `twa`. The name says nothing about what it holds, so anyone reading the method has to work out its meaning from the cast. It should get a name that says it is the requested operation kind. Behaviour must not change: every operation has to reach the same handler and enable or disable the buttons exactly as it does now.

`backgroundWorker_DoWork` takes a `List<object>` from `e.Argument`. Element 0 is the form and element 1 is cast to `OperationKind` and stored in `twa`. A chain of `if` checks then compares `twa` against CreatePackages, Export, ExportDrawings, ViewLog, GetPackage, Import and ClearModel. Each match calls its `DoWork_*` routine and returns. All of them except ClearModel wrap the call in `setEnableButttonEx(false)` and `setEnableButttonEx(true)`. ViewLog dispatches to `DoWork_LoadModels`, which is odd, but that mapping is out of scope here.

The meaning of `twa` is unclear, and the type is `OperationKind`, so I'll rename the local to `kind`. I considered turning the chain into a `switch`, or pulling the repeated button toggling into a helper. Either would change the structure of a method I only want to make readable, so I'm leaving the comparisons, their order and the early returns exactly as they are. That includes ClearModel not touching the buttons. The misspelled `setEnableButttonEx` is used elsewhere and is left alone too.

The variable is local, so nothing outside this method needs updating. I only need to confirm that no other `kind` identifier in scope is shadowed, and the compiler will catch any occurrence of `twa` I miss. The related edits elsewhere are comment wording fixes of the same tidy-up kind. A test only needs to confirm that each `OperationKind` still reaches the same routine. The compiled logic is identical, so the existing behaviour checks are enough.